The explanatory comment on GetValidacionFRespuestaValor sits above the function declaration, unlike the placement used elsewhere for this kind of note. It describes how a valued reference versus an empty Valor is resolved in the query. It should live inside the function body, next to the query it explains, so readers find it where the logic is. Behaviour must not change.

GetValidacionFRespuestaValor returns ValidacionFRespuesta rows for a format, control and error type, left-joined to DetalleValor and Cabecera. The join matches on PTID and CodigoProyecto, on optional GrupoVisita and NumeroVisita through coalesce, and on the control. The condition (r.Valor = '' OR d.IdValor = r.Valor) means a row with an empty Valor takes the control's saved value, and a non-empty one takes the value under that value id. A one-line comment explains this, but it currently sits above the Public Function line, as if it were a header for the whole method rather than a note on the query.

I am only moving that comment inside the function, directly above the Return Tabla line, with its text unchanged. Another option would be to turn it into an XML doc comment, but the note is about how the SQL resolves values, not about the method's contract, so it belongs next to the SQL. The query string, its parameters and the signature stay exactly as they are, so nothing else depends on this and no test behaviour shifts. At most, a build confirms it still compiles.